Several network calls in the search and weather code behave badly in ways users notice. Place queries and city names that contain spaces, ampersands or non-ASCII characters produce broken request URLs. The image-matching request sends coordinates that are formatted by the phone's culture, so on devices that use a comma as the decimal separator the server gets bad latitude and longitude. The update check and the weather lookups can hang if the reply arrives very fast. Failed page downloads can lose count updates, and streams can leak. All of these requests should work reliably under any locale and any timing.

The Google local search builds its URL by formatting `query` straight into the `q=` slot. Any space, `&`, `#` or non-ASCII character either breaks the query string or turns into extra parameters. The weather lookup by city name has the same problem with `cityName`. Both values need `HttpUtility.UrlEncode` before they go into the format string. I encode `query` in place right after `baseapi` is defined. The numeric span values are already formatted with InvariantCulture, so the query is the only part that needs this.

The image-matching upload turns `latitude` and `longitude` into text with a plain `ToString()`. That follows the current culture, so on a German or French phone the server receives something like "48,1". The span code already passes `CultureInfo.InvariantCulture`, so I do the same here. The upload also has a resource problem. `imageStream.Dispose()` runs only when `HttpClient.SendHttpMultipart` returns normally, so a throw leaves the stream open. The comment says the method disposes the caller's stream once the upload is done, and that holds for a failed upload only if the dispose goes in a `finally`. Likewise, the Google POI completion handler reads `e.Result` into the serializer and never disposes it. Wrapping that read in a `using` fixes it.

The update check creates `updateCheckAsyncEvent` only after it starts the download. If the completion handler runs before that point, it finds the event still null. It then either throws or signals nothing, and `WaitOne` blocks forever. The fix is to create the event before the request is issued. I prefer that to null checks in the handler, which would still lose the signal. The two weather methods use `weatherAsyncEvent` and `msnWeatherAsyncEvent` with the same ordering, so they get the same move.

In the POI paging callbacks, the success path already updates the shared list under a lock because four completions can run at the same time. The error branch and the parse-failure catch both do `receivedPageCount++` without that lock. Those increments are read-modify-write and can be lost. The waiting loop then never sees all four pages answered. I wrap both in `lock (resultContext.poiList)`, the same object the success path already locks, so every update to the counter is serialized the same way. I should confirm that the success path updates `receivedPageCount` and `validPageCount` inside that same lock.

There are edge cases to keep in mind. An empty query encodes to an empty string, which is fine. `UrlEncode` turns spaces into `+`, and query strings accept that. If the event fields are reused across calls, an `AutoResetEvent` left signalled by an earlier reply that arrived after a timeout could release a later wait early. That risk already exists and is not changed here. The callers of the image upload must not touch the stream after the call, whether it succeeds or fails.

Tests should cover several points. A query containing "&" and non-ASCII text should yield a single, correctly escaped `q` parameter. With the current culture set to one that uses a decimal comma, the multipart fields should still carry dotted coordinates. The image stream should be disposed when `SendHttpMultipart` throws. A WebClient stub that completes synchronously should not deadlock the update check or either weather method. Four concurrently failing pages should leave `receivedPageCount` at exactly four.